The test comments still point at issue numbers such as "(issue 23)" and "(issue 27)". Readers of the tests cannot look those up, and the numbers add nothing the comments don't already say. Remove the issue references and keep the comments' meaning and the J/W journey labels.

The comments above DashboardAndMainWindowSyncTests, EventChosenOnTheDashboardOpensAfterTheDraftWasDropped and NewCompetitionTypedAfterTheSyncIsSaved end with or embed "issue N" references. Each comment already describes the behaviour the test pins down: the dashboard's "Veranstaltung" box opening a competition, the draft being replaced by a fresh new competition, a new competition being saved under its typed name. The issue numbers are noise for anyone reading the tests, so I drop them. I keep the J and W labels, since they probably tie the tests to the journeys.

The same cleanup belongs in the other test files: the settings and help tests, the data safety and demo licence tests, the workstation network tests and the results and ranking tests. That keeps the suite consistent. Where the reference is in parentheses mid-sentence, as in "place, issue 27)", I rewrite the text so the parenthetical still reads properly. This touches comments only, so no test behaviour changes and nothing new needs testing. A normal build and test run is enough to confirm nothing broke.